The address of the GUS BIR public search service is written directly into the code, and it appears twice, in two separate routines of the JK_Gus module. Moving to another environment, such as the test instance, or following an address change made by GUS, means editing code in both places and rebuilding. The endpoint should be configurable through the application's settings, and both calls should use the same configured value.

Right now both routines in JK_Gus build a WSHttpBinding with transport security, no client credential type and Mtom encoding. Each one then makes an EndpointAddress from a hardcoded literal URL, creates an UslugaBIRzewnPublClient from the binding and that address, opens it and calls Zaloguj. With two copies of the same literal, one of them can be changed and the other missed. The project already has a settings entry, My.Settings.FenmeRia_pl_gov_stat_wyszukiwarkaregon_UslugaBIRzewnPubl. Its name matches this service, so it was probably created along with a web reference. I'll have both routines read that setting. I'm keeping the hand-built binding and the explicit address; I'm not switching to the client's default constructor with endpoint configuration from the config file, because Mtom and transport security are set in code on purpose.

I still need to check that the setting exists and that its default value is the production URL that was hardcoded, so behaviour doesn't change when nothing is configured. I also need to check whether it is application or user scope. If it's empty, EndpointAddress will throw when it is constructed, so the setting needs a valid default. A test should confirm that both routines build their client against the configured value, and that changing only the setting moves both calls to the new address.